The class that holds the keys shared by the push services is named BaseClass__, which says nothing about what it holds. The GCM listener also stores the project it looks up from a message in a variable called nachricht. Both names should state their purpose, so the push handling can be read and maintained without guessing. Behaviour must stay exactly the same.

Today the GCM listener reads the project payload with data.GetString(BaseClass__.TKMNachricht), resolves it through XB.H.V, and keeps the result in nachricht. It counts whether the TKMNachricht, TKCNotificationTitle and notification body keys are present. When all three are there, the project resolves to something non-null, and its Api is not connected, it hands showing the notification to LoggedAsync.Do. The variable is a project, not a message, and BaseClass__ is an unclear name for a static class of push keys. I rename the class to PushMessageKeys and the local to project. I don't add a new constants class or alias, because a straight rename leaves one obvious home for the keys.

Since the class is renamed, every reference has to move with it. That covers the qualified uses here and the using static import in the other service file. Other places that use BaseClass__ probably exist and still need a search. A test should pin down that a complete message for a disconnected project still triggers the notification. It should also check that an incomplete message still gets the key dump instead.